Writing data to the PBX cannot yet send just part of a table. When only a few records are marked, the whole table goes out and overwrites what the PBX already holds for the other records. A ticked table with no marks is skipped. The user wants only the marked records written, and a ticked table with no marks written in full.

Right now WriteToATS takes the tables picked by p.tableChoice and drops every one except image.allSys whose GetGlobalFlag is false. There is only one mark per table, so a marked table is written whole, and a ticked table with no mark other than image.allSys is never sent. The tables are moving to a per-record changes array. TSL.WriteATS, for example, now takes each record from userList when changes[n] is set and otherwise from the PBX copy returned by Unmarked(). It then clears the marks with SetAllChanges(false, false). The write path has to stop treating the table flag as "send or skip". I still need to check how GetGlobalFlag reads the changes array now.

So I build the list myself. For each chosen table that has user data (IsUserDataPresent), I add it, and if it has no marks I first call SetAllChanges(true, false) so the whole table goes out. The table's checkbox is not tied to the marks, which is why a tick with no marks has to mean the whole table. Tables with no data are skipped. allSys no longer gets special treatment and is handled like any other ticked table. A test should write one marked AL record, read it back, and check that an unmarked neighbour keeps the PBX value. The existing write tests now have to mark their tables first.